The guild manager keeps the guild lottery's remaining draw count, resets it on clear, and updates it on each server message. No panel ever reads that count, so it is dead state. Drop it, leave the server message's handling unbroken, and keep the guild manager's behaviour otherwise the same.

Today the class holds a private int, mGuildLotteryTimes. It starts at 0, is reset to 0 in the clearing routine next to mHasIU, and SetGuildLotteryTimes(leftTimes) writes it. Nothing in this file reads it, and it is private, so no panel can read it. I am removing the field, its reset, and the assignment. SetGuildLotteryTimes stays as a public method with an empty body, because the code that handles the server's lottery message probably still calls it. Keeping the method means that caller keeps compiling without edits, and its doc comment will say the count is not kept. Unlike the building and meeting managers, which read values off a BitMemStream, this method only receives an int that is already decoded. Emptying it therefore cannot throw off how the rest of the message is read.

There is little to test directly. Worth pinning down: the project builds, and calling SetGuildLotteryTimes with any value throws nothing. The clear path should still reset mHasIU and the member lists. I should also search the project to confirm nothing reaches the field through reflection or some other indirect path.